The shop window no longer compiles against the current shared utilities. It still reaches the loader manager through the older singleton accessor, and it still uses button-state names in the data-provider enum that have been folded into a general enabled/disabled pair. The shop should build again and keep working as before: it loads the menu and item lists, and buy buttons are enabled only when the player can afford the item and it is in stock.

UI_Shop gets ShopItemCTable and ShopCTable through HMSingleton<LoaderManager>.Instance. In the item list it marks each buy button with HMDataProviderEnum.ButtonEnable or ButtonDisable, using button1, which is canbuy && temp.Num>0. The project is moving to SingletonGeneric<T>: ResMan already derives from it, and other windows like UI_SecretFieldFight and UI_PlayerTeam are switching their LoaderManager lookups the same way. The data-provider enum's button and Gray flags are also shrinking to a generic Enable/Disable pair, which now covers both button states and the old Gray flags. So this file has to follow. I could add a compatibility alias for the old names, but that would keep two spellings alive. Swapping the references directly is cleaner and keeps the file consistent with its neighbours.

The logic itself does not change. Sorting, refreshShop and the int[] payload stay the same, and the button rule remains canbuy && temp.Num>0, which maps to Enable when true and Disable when false. I still need to check that the list-item renderer treats Enable/Disable the way it treated the old button values. A test should cover three items: one affordable and in stock, which gets an enabled button; one affordable with Num 0, which gets a disabled button; and one unaffordable, which gets a disabled button. The menu should still come out in ascending sort order.